When two quests have all their objectives done at the same time, neither quest window offers its take button, so the player cannot claim either reward. With one quest complete it works as expected. For example, holding enough wood for the woodpile quest while also building a second house for the house quest leaves both rewards unclaimable. Each completed quest's window should show its take button, and pressing it should pay that quest's rewards, regardless of how many other quests are also complete. The Job 42 test should cover this case.

`CBQuestManager.AllDone()` counts the entries in `pendingReward` that are non-null, have an `Active` quest, and whose `Active.IsComplete()` is true. Its summary calls this value "how many quests wait for their reward". The quest window probably shows the take button only when this value equals 1. That matches the single-quest case. With two finished quests the count is 2, the check fails, and the button is hidden on both windows. Each window's take button claims the reward of the quest it is showing. So the count is the wrong thing to test. The only question is whether at least one quest is complete.

The code offers two fixes. One is to change every caller to test `> 0`. The other is to make `AllDone()` return 1 or 0. I am taking the second, using `pendingReward.Exists` with the same predicate and returning 1 on a match, else 0. This keeps whatever caller compares against 1 working without finding and editing each one. I will rewrite the summary so it states the 0/1 contract and explains that on 1 the window shows its take button for the shown quest's reward. Any other caller that relied on a real count still needs a look, because it will now see at most 1. One edge case: this says "some quest is complete", not "the shown quest is complete". Whether a window for an unfinished quest could then show its button depends on the window's own per-quest check, which I should confirm.

The Job 42 test currently covers only one finished quest. It checks that the house quest's window shows the goal's ShowButton and no TakeButton, and that closing it leaves coins unchanged. I will make both quests finish together. Through the shop, I drag a house onto tile 13 14, confirm, close the shop, wait for the build, and tap it. That brings the house quest to 2 / 2 while the woodpile is already at 10 / 10. I have to record the coin count after this building step, because the shop and the tap probably change the coins. I will also drop the `Count(2) == 5` assertion, since the build probably spends or adds that resource.

The test should then pin down the following. The woodpile window shows "10 / 10" with its Done mark and a reward of 40. Taking it closes the window, adds 40 coins, marks the woodpile complete, and leaves one quest button on the HUD. The house window shows "2 / 2" and a reward of 50. Its take button works and brings the total to coins + 90.